Phone numbers from countries whose national numbers must start with a zero come out wrong: the zero is lost, so the stored number is invalid. Separately, when a later operation fails unexpectedly, the user sees nothing. Numbers should keep required zeros, and unexpected failures should show a message.

When parsing, I take phone.NationalNumber and call ToString on it. NationalNumber is numeric, so any leading zero disappears. For the UK example in the comment that is fine, because the "0" in "020" is only a trunk prefix. Some countries, probably Italy among them, keep a leading zero as part of the number itself, and those numbers end up truncated. libphonenumber already handles this through PhoneNumberUtil.GetNationalSignificantNumber, which drops the trunk prefix but keeps a required zero. I'd rather use that than re-add zeros myself from the parsed metadata. The comment needs rewording to match. Tests should check that the UK example still gives 2079460000 with Prefix 44, and that an Italian landline keeps its leading zero.

In the later catch block, the exception goes to AnalyticsService and nothing else, so the user gets no feedback. I'll add ViewModelHelper.NotifyError with AppResources.toast_unexpected_error. I still need to confirm that resource string exists. The reloginNeeded check after the catch is left as it is.